The planner's chat list needs a softer variant of the accent colour for the selected channel's border, in every theme. Screens also need one shared notion of "today" that matches the board's date, and one font for list items. Today nothing shared provides these.

The palette already builds each theme colour through Tone with three values, one per theme, and has OnAccent, CardShadow and AccentEnd, but no gentler accent. The channel chooser's owner-draw paints a border around the selected row with a pen in that soft accent. So I add one more Tone entry with a softer value for each of the three themes, keeping it beside the other accent colours. For list item text I add a property that just returns the existing Small font. That gives callers a single place to change the item face later without creating a new Font object.

For dates, the board takes the UTC date shifted by a fixed five hours. DateTime.Today would follow the machine's local zone and could disagree with the board around midnight, so I put that exact rule in a shared helper. The offset is fixed, with no daylight saving. Any place that still does this shift inline probably needs a look so it uses the helper. A test should pin down that the date moves forward once UTC passes 19:00, and that the item font is the same instance as Small.